The generated physics glyph nodes pass every setting of their GlyphDataSocket attributes by constructor parameter name (allowTypeCasting, propertyOrFieldName, socketName). That ties the nodes to those exact names. The nodes should give the same values by position, so they keep compiling and bind their sockets as before, with no change in how any socket behaves.

Every socket field here carries a GlyphDataSocket attribute of the form type, then allowTypeCasting: true, propertyOrFieldName: "collider1", socketName: null or "local_ignore". Those labels only work while the attribute's constructor keeps exactly those parameter names, and they add nothing, since every node uses the same order. I'll write the four values positionally instead: type, true, the property name, then the socket name or null. The order has to match the constructor exactly. A swapped string pair such as "ignore" and "local_ignore" would still compile but would bind the wrong member, so that order is the thing to get right. Where the attribute also sets isArrayConnector = true, that is a property assignment, not a constructor argument, and it stays legal after the positional arguments.

A bare null now sits in the socketName slot. If the attribute has overloaded constructors, that could be ambiguous, so that still needs a look. The same rewrite applies across all the sibling nodes, and probably to whatever template emits them. As a test, the nodes should compile, and reading the attributes through reflection should give the same type, casting flag, property name, socket name and array flag as before.